The projection class OrganizerViewBridge, like its sibling bridge classes, does not compile. Its members and attributes refer to backing state that the class never declares: the native object reference, the lazily cached INotifyPropertyChanged interface, and the query-interface and type-data caches. The class should build and behave like the other WinRT wrappers.

OrganizerViewBridge is marked with ObjectReferenceWrapper("_inner"), and its equality and hashing are documented as going through the raw interface pointer. Yet the class has no _inner field. The INotifyPropertyChanged plumbing and the IWinRTObject / IDynamicInterfaceCastable members probably also read a lazy interface field, _queryInterfaceCache and _additionalTypeData, none of which are declared. The sibling bridges (SharedViewBridge, TeamBridge, SpaceBridge, BrushItemData and others) have the same gap, though SpaceBridge and BrushItemData already declare _inner, so each needs its own declarations.

I will declare the fields directly on the class, the way the other wrappers do. The object reference is a plain field. The lazy interface and the two ConcurrentDictionary caches are volatile, because they are filled lazily and may be read from several threads. I am not moving this into a shared base class: each class is sealed and partial, and the attribute names the field itself. A test should construct a wrapper, then check that equality goes through the interface pointer and that PropertyChanged subscription resolves.